Many menu items and toolbar buttons on the main window do nothing when clicked. These include switching between the Shortcuts and Exceptions views, the search box, Start/Stop learning, New and Delete report, New instance, Center, Open window, Options, About, About Windows, Report bug, Forum, Homepage, Install programs and Check for updates. Each should do what its caption says. Searching should select the shortcuts whose name contains the typed text, without regard to case. Learning should add newly started programs as exceptions, once each. The update check should say whether a newer version exists.

The main form declares these menu items, toolbar buttons, the search combo, the exceptions timer and the reports list, but nothing handles their events. Clicking them does nothing. The only by-type handler, mnuByType_Click, has a Handles clause that spans three lines and breaks after commas with no line-continuation underscore. That relies on implicit continuation inside a Handles list, which the compiler we build with probably does not accept everywhere. While I am in this region I will add explicit " _" to those two lines so the clause reads the same under any compiler.

For the new handlers I follow the style the form already uses: one handler for several related items, telling them apart by sender. The view switch writes ViewShortcuts as "1" or "0" depending on whether the menu item or button was a Shortcuts one, then calls Settings() so that applying the view stays in one place. The link items share one handler. Each reads its address from section Links under the key in its Tag and launches it through ENTRY_Launch as a Website entry. That is better than hard-coding addresses in three places. Install programs reuses ENTRY_Launch with the appwiz.cpl control applet.

Search runs only while bEnableSearching is set. It selects each item whose text contains cbSearch.Text, using InStr with CompareMethod.Text so case does not matter. An empty box deselects everything. After that it scrolls to the first selected item if there is one.

Learning takes a snapshot of the running process names at start, enables tmrExceptions, and swaps which of Start/Stop is enabled. On each tick, a name not yet in the snapshot is added to it, and it becomes an exception row only if lstvExceptions has no such item. Two guards matter. FindItemWithText with a start index of 0 on an empty list will probably throw, so I test Count = 0 first. Reading ProcessName can fail if the process ends while the list is read, so ProcessNames catches InvalidOperationException and skips that process.

The update check downloads the address under Updates/Address to Updates\version.xml beside the executable. I still need to look at whether that folder always exists; if it doesn't, the download fails and the catch reports the error. I keep the comparison in its own public function so it can be tested without a network. The file stores Version as "1.2" and Build as "#345". I drop the first character of the build and build a three-part Version to compare with Major.Minor.Build of the running program. An equal version is therefore not newer, and the revision is ignored. Options opens a new FrmOptions dialog, which writes its settings and the Run value when OK is pressed. About shows title, version, build and copyright, and About Windows shows the OS version string.

Elsewhere, FrmOptions has to exist. The test helper TempSettings should show wndMain itself, so the individual tests stop doing it. Tests should pin down several things. A search for "EDIT" selects only "Text editor". Two ticks while a short sleep process runs add "sleep" exactly once. UPDATE_isNewer returns false for the current version and build and true for build plus one. A toggle menu writes its setting and applies it. OK in the options dialog writes RememberReports and ShowSplashScreen and creates the Run value.